Posting an inquiry update to an alert (api/v1/objects/alert/{id}/inquiries) answers, but nothing confirms that the update lands in the staging_namecheck database. We want to know that the inquiry's status changes in avapi_inquiry and that each posted question appears in avapi_inquiry_questions, linked to that inquiry. Without this, a broken write path could pass unnoticed while clients believe their answers were saved.

The neighbouring test expects a 500 and the message "does not run procedural T-SQL or stored procedures", so the database the tests run against clearly refuses anything procedural. The inquiry update in AlertCommentWriter.updateInquiry is plain SQL against avapi_inquiry and avapi_inquiry_questions, so it should work against this database. But checking only the HTTP status would not prove that the rows changed. I want a test that goes around the API and reads the tables directly. Part of the server code may also need to change for this, and I still need to look at that.

The test opens a SqlConnection to staging_namecheck. The port is the API's port plus 2, which is probably where the test harness exposes its SQL endpoint; I should confirm that. The test inserts a fresh avapi_inquiry row with status open and reads back its id with scope_identity(). It then posts, as a signed-in user, that id with status answered and one question whose text carries a GUID, so the lookup cannot match rows left behind by other runs. It asserts Created. Then it asserts, with parameterised queries, that the status column now reads answered and that the question row's inquiry_id equals the inserted id. Since scope_identity() returns a numeric value and the column may be bigint, I convert both values to Int64 before comparing.